The subscriber number and the IMEI query share one cached value, so whichever is called first decides what the other returns. Each should return its own value, and both caches should be cleared when the device in use changes.

Today the subscriber-number getter returns `_subscriberNumber` at once if it is set, and its comment says that cache is shared with `QueryIMEI`. `QueryIMEI` checks the same field first and, in its CDMA-family branch under the `_currentTwwaDeviceInUse` lock, writes the result of `QueryIMSI()` into it. After one call, the other returns the wrong value until the cache is cleared.

I am giving `QueryIMEI` its own field, `_imeiQueryCache`, for its check, its store and its return. The getter keeps `_subscriberNumber`, and I am correcting its comment. I am not dropping caching from `QueryIMEI` altogether, because the cache spares a repeat device query. The device-switch code elsewhere clears `_subscriberNumber` and the other caches, so it has to clear the new field as well. Otherwise a stale value from the previous device survives. A test should call each query in either order and check that neither returns the other's cached value, and that both are queried again after a device change.